The "Chon" selection column in the internship list (DanhSachThucTap) comes back as a plain integer zero. The grid probably shows it as a number rather than a checkbox, so users can't tick students to act on them. Selection should come back as a true/false flag. The other list queries with the same selection column should behave the same way.

DanhSachThucTap builds its query with "SELECT 0 AS Chon, ...". The database reports that literal as an integer, so the DataTable column Chon has a numeric type. A grid bound to it probably renders a number cell, not a checkbox, and any code that reads Chon as Boolean has to convert it. The fix is to have the query itself return a boolean: CAST(0 AS bit) AS Chon. That keeps the column name and the zero/false default, and it types the column at the source. The alternative is fixing the DataTable's column type after each load, or adjusting every grid. That would mean a loop or grid tweak for each of the many functions that use this same pattern.

The same "SELECT 0 AS Chon" appears in other business classes: graduation review, thesis and committee lists, the resit and improvement queries, and Da_luu and Nien_che. They should all get the same cast so every selection grid behaves alike. I still need to confirm that the underlying database accepts CAST(... AS bit). A test should load DanhSachThucTap and check that the Chon column's DataType is Boolean and that every row starts as False.